The "sales by supplier and brand" screen does not produce its report. The statements it asks for are bare names, not queries, so opening it gives no figures. It should show, for a date range that defaults to this year up to today, the invoiced article rows summed by supplier and brand, with receipts left out. With "more detail" it should show one row per article under its code, and it should optionally keep to one supplier. The closings dashboard also needs to be proven to open with its shipped layout on the period's closings. Both screens need regression coverage.

Today the `mdb` class holds `whereScadenzaPrev`, `whereScadenzaCons` and `whereFornitori` as strings equal to their own names. `frmVendutoPerFornitoreEMarca` probably hands these to the data layer as if they were SQL, so the grid cannot fill. I need real statements whose column order matches the columns of `VendutoPerFornitoreEMarca`. The bar-code variant puts the article code first. The summary variant leaves the code out, so its first item stays the supplier id.

I'll build both statements from one shared body so they cannot drift apart. An inner select sums the document rows per article between two dates for a given payment mode. That gives quantity, list value with VAT, net value with VAT, and net without VAT. The outer select then joins supplier and brand and groups by supplier and brand, or by article too. The margin and average-price columns divide by sums that can be zero, so each is guarded with a CASE that falls back to 0. The caller names the start and end date parameters alike. So the values have to be bound by position, in the order start, end, payment text, supplier. This is worth a comment where the constants live. `whereFornitori` is appended after the grouping, so I end both statements with `HAVING COUNT(*) > 0`. The appended supplier condition then lands in a HAVING clause, where the statement groups by `f.gid`. I'd rather do that than splice text into the middle of the statement. The SQL must also run on the store the tests use, so I keep to plain joins, sums and CASE.

The data must look like real sales, so the fixture issues documents through the same document builder the invoice entry and the till use. There are three articles across two suppliers and two brands, two invoices to a customer, and two cash receipts. Issuing touches the stock log, which names the station. The station id comes from the settings, so the test has to run inside its own throwaway settings folder to avoid touching the user's. The screen also needs a state code before it is shown, as the main window gives it one. The test should open it the same way.

The sales test should pin down several things. On opening, the rows are exactly supplier 7 with Marca A (quantity 2, 24.40), supplier 7 with Marca B (quantity 1, 24.40), and supplier 8 with Marca A (quantity 3, 18.30). Those figures prove the receipts are excluded, since ART1 and ART2 also appear in receipts. With the bar-code box ticked and a refresh, the same figures come back under ART1, ART2 and ART3. Sorting the formatted rows keeps the test independent of grid order.

For the closings dashboard, I'll assert that the shipped layout loads three items with their names and data sources. The first tab should be titled "chiusure", and its grid should hold one row. I seed a closing for today and one from three days ago, so the count shows the default period is today only. I'll keep the assertions to what the viewer exposes and not depend on the text of the third item's hidden statement.